The license type enumeration in the Nalpeiron license wrapper is being reworked, and the expiration-notification code here still refers to the old member names. It needs to follow the new names so the project builds and expiry warnings keep targeting the intended license types.

The notification routine sets `Notify` to false and copies `CurrentLicenseType` into the result. When `ExpirationDate` has a value, it goes into the expiry logic for every type except `LicenseType.iNet`. Inside that logic, once `DaysLeftBeforeExpiration` drops below 1, a separate branch handles `LicenseType.iSubscription`, which the comment says warns only on multiples of 15 days. Those two member names are being replaced in `NalpeironLicenseWrapper.LicenseType`, so these references have to move to the new members, `UnknownLicense` and `SubscriptionLicense`.

I am only swapping the references here and leaving the date arithmetic and the 15-day cadence alone. Adding a mapping or alias layer for the old names would just keep them around. I still need to confirm that `UnknownLicense` is really the type that should be kept out of expiry warnings; it does not look like a plain rename of `iNet`. I should also search the project for any other uses of the old names. A test should check that an expired subscription still warns only on the 15-day multiples, and that the excluded type never reaches the expiry branch.